Two test classes each declare their own copies of the libX11/libXtst bindings so they can drive the real X server. One has helpers to list titled top-level windows and to press keys; the other has a helper to drive the pointer. The same `XOpenDisplay`, `XFlush` and `XCloseDisplay` imports appear in both, and any new test that needs real input would have to copy them again. I want these X-level input helpers to live with the shared UI test helpers, so every test class reaches them the same way. Test behaviour should not change.

This test class talks to the X server itself. It carries `DllImport` declarations for libX11 and libXtst, plus two helpers. `Windows()` walks the root window's children with `XQueryTree` and collects the ones that `XFetchName` gives a title. `Key()` gives a window the X focus with `XSetInputFocus`, then presses the keysyms in order and releases them in reverse through `XTestFakeKeyEvent`. The tests that start a second `mono` process use `Windows()`: they wait for the expected "… - Alveria" titles, or for two windows titled "Alveria" when the error box appears. `Key()` sends Ctrl+Z/Ctrl+Y to the main form, Enter to the error box, and Escape to a preview.

The drag-and-drop test class has the same pattern for the pointer. It has a private `Pointer()` over `XTestFakeMotionEvent` and `XTestFakeButtonEvent`, with its own copies of the open, flush and close imports. So the interop surface lives in two places, and neither class can use the other's helpers. All these helpers are static and hold no state. Each one opens a display, does its work and closes it, so none of them depends on the class it sits in. They belong next to `Ui.Run`, `Ui.Drive` and the other shared helpers.

I could put the interop in a separate new static class. But the tests already reach everything through `Ui`, and the rest of the code suggests that home. Real keyboard and pointer input is simply another way of driving the UI, so I am moving everything into `Ui`. `Windows()`, `Key()` and `Pointer()` become public there. The `DllImport` externs stay private to `Ui`, and the duplicated imports collapse into one set. The bodies move unchanged. `Key` still takes a modifier first and releases in reverse. `Windows` still frees the name strings and the children array and closes the display. `Pointer` still skips motion when the point repeats, and still sleeps 200 ms after each step. `Ui` needs `System.Runtime.InteropServices` for `DllImport` and `Marshal`, and `System.Drawing` for `Point`.

The callers change in step. Here, the `Windows()` calls in the title wait, the `Named()` local function, the Ctrl+key loop, the Enter press and `Escape(Form)` all go through `Ui.`. In the drag class, the `Pointer(1, …)` calls become `Ui.Pointer(1, …)`. Both classes then drop `using System.Runtime.InteropServices`. Before I do that, I need to confirm nothing else in either file still uses `Marshal` or a `DllImport`. In this file I also need to check whether `System.Collections.Generic` still has a user now that the `List` in `Windows()` is gone. That is harmless either way, but worth a look.

One edge to keep in mind: once these helpers are public on `Ui`, the name `Key` in `Ui` must not clash with an existing member. The same goes for any test class that defines its own `Windows` or `Key`, because unqualified calls there would bind differently. I will check for that. The hardcoded keysyms (0xffe3, 0xff0d, 0xff1b, 0x79, 0x7a) stay as they are at the call sites.

No new test is needed. The existing tests are the check: the two-instance title test, the Ctrl+Z/Ctrl+Y listing test, the error-box Enter test, the preview Escape cases, and the toolbox drag and right-click test. They should pass exactly as before. If one fails, the likely cause is a missed call site or a missing import in `Ui`, not a change in behaviour.